The UI.EWD code needs its using directives brought into line with the current namespace and type layout. Some imports point at namespaces that no longer fit, and others are unused. Until this is fixed the project neither builds cleanly nor stays readable.

Today this file imports Ixrerio.Busi.EstimateData.XactNet, three Transfer sub-namespaces (File, File.Validation and XactNet), and Ixrerio.UI.Proj.Validation, and it brings in Ixrerio.Data.Access as a namespace. Access probably resolves as a type rather than a namespace now, which is why a neighbouring file also switches to a static import of it. I will change the Access import to using static rather than rewriting every call site with a qualified name. That keeps member references short and matches the other EWD file that imports it. I will drop the imports the file probably no longer needs, but first I have to confirm that nothing in it still resolves through them.

The same cleanup applies across the project. In several files I will fully qualify ambiguous names, for example ItemDoc, Res.RS and the presenter types. I will also update renamed enum members such as ItemAvailabilityType.Excluded and ErrorStatus.Success. A successful build proves most of this, and compiling the whole project is the real test.